On certain MSI boards that have an extension LED zone, the extension mode combo is set from the main zone's LED mode instead of the extension's own saved mode. Applying the main and extension zones therefore puts the wrong mode on the extension. Each zone should keep its own mode.

For the boards in the product check ("7A59", "7A70", "7A33", "7A38", "7A76", "7A34"), this block sets Window_Combo_ExtendLEDMode from App_Content.Fun_VGA.ledmode. It then sets Window_Combo_Extendilluminationmode from illuminationmode_mb_extend and calls Apply_MB and Apply_MB_Extend. So the extension's illumination mode comes from the extension field, but its LED mode comes from the main zone's field. The fix is to read extendledmode instead. That also makes this block match the others that already use extendledmode. The same copy-paste mistake sits in the matching block elsewhere, and it needs the same fix there, with its comment updated. "7A76" appears twice in the condition here. That is harmless, and I leave it alone.

A test should pick a listed board, such as 7A38. It should give ledmode and extendledmode different values, run this path, and check that Window_Combo_ExtendLEDMode equals extendledmode. A board not in the list should be unaffected.